The chart code, like much of the codebase, calls main-form and project members through opaque names such as method_5().method_5(25), method_6 and method_14. Nobody can tell from these call sites what each call does. That makes the file-import and export paths hard to read and review. These members should have names that say what they do, such as getting or setting a remembered folder path, or adding a file to the project. Behaviour must stay exactly as it is.

Right now GigaChart adds a file to the project with GetProjectModel().method_14(fileType). When the project accepts it, the code clears the path, so IsTemporaryFile treats the node as permanent. The open dialog reads its starting folder from slot 25 through mainForm.method_5().method_5(25). It writes the chosen folder back with method_6 on the same object, but only for the first selected file, guarded by directoryFound. The SWMM skip check calls mainForm.method_10().method_41. All of these work. The problem is only that the names hide their purpose.

I'm renaming members, not restructuring anything. method_14 becomes AddFile, and the method_5/method_6 pair on the path holder becomes GetPath/SetPath, reached through a locationPaths member on the main form. method_10() becomes GetMeshBuilder(), but I leave its method_41 alone for now because I'm not yet sure what it does. I rename every caller at the same time, including the other GigaChart partial, ImportToLayers and ProjectFile, so nothing still calls the old names. Slot numbers such as 25 and 13 stay literal. A test should confirm that the dialog still starts in slot 25's folder and saves only the first file's directory back, and that adding an accepted file still clears its path.